Dates that fail to parse are silently treated as valid. The parse result is ignored, so the value comes through as DateTime.MinValue. Timestamps such as "dd/MM/yyyy 14:30:00" with afternoon hours are also rejected. Failed parses should go through the existing failure handling, and 24-hour times should parse.

Around line 244 the code calls DateTime.TryParseExact with FORMATS inside a try block but discards the boolean result. TryParseExact never throws on bad input, so the catch block never runs for an unparseable string. Execution simply continues with dt set to DateTime.MinValue. The simplest fix that reuses the existing catch path is to check the return value and throw when it is false. That way whatever failure handling the catch already does applies, and I don't have to restructure the method. The second cause is in FORMATS: the time pattern "dd/MM/yyyy hh:mm:ss" uses the 12-hour specifier, so hours from 13 to 23 never match.

I'm switching it to "HH". That accepts 00–23, which also covers morning values. ParseDate shares FORMATS, so it probably gains the same behaviour and its callers still need a look. Tests should pin down three things: a "13:05:00" timestamp parses, a garbage string reaches the failure path instead of yielding MinValue, and the date-only formats still parse.